The route-plan document loader in the Connector no longer compiles. Document.PaymentMethod now uses the payments-module enum, but the loader still casts the DocItemDocGroupPaymentID column to the old culture enum. Confirmation response statuses are also referenced in this file and need to resolve to a single type. Route documents should load again with their payment method, so delivery and confirmation flows keep working.

When reading route plan items, the connector converts reader("DocItemDocGroupPaymentID") with ToInt32(-1) and casts the result to Ixleza.ElvaLia.Culture.PaymentMethods. The Logistics document class now declares PaymentMethod, and the PaymentMethod parameter of both constructors, as Payments.PaymentMethods. I take that to mean Ixleza.ERP.Payments.PaymentMethods, so the old cast targets the wrong type. I could add a second conversion from the culture enum, but that would hide any mismatch. I'd rather cast straight to Ixleza.ERP.Payments.PaymentMethods with the full name. That stays clear even though the file imports several Ixleza.ERP and Ixleza.ElvaLia namespaces at once. In another file, Article had to be fully qualified and ArticleDocument partly qualified (as ElvaLia.Catalogs.ArticleDocument) for the same reason.

MethodResponseStatus probably runs into the same clash, because both roots may expose a type with that name. I'll add an alias to Ixleza.ElvaLia.General.Confirmation.MethodResponseStatus next to the existing ConfirmationState alias. I still need to confirm that the numeric values of the ERP enum match the stored payment IDs. The -1 fallback for a non-numeric or empty column becomes an undefined enum value, as it did before. A test should read a route plan item with a known payment ID and check that Document.PaymentMethod equals the matching ERP enum member. It should also cover the -1 fallback.